Several call sites that load, rotate, resize or generate images explicitly cast the result to Image (System.Drawing.Image) even though the value is probably already an Image. This clutters the code and likely raises redundant-cast warnings. Remove the casts without changing behaviour.

Here the rotated image from this.imagePath.RotateImage() is cast to Image before it reaches WPFControls._Lib.Helper.ImageHelper.GetImageSource. The result of oiSource.GetNewSizedImage(512, 512, ImageFormat.Jpeg) is also cast to Image before it is assigned to an Image local. The same pattern appears around the QR-code image and Mivinex.Drawing.ImageHelper.RotateImage elsewhere. Those methods probably already return Image or a subclass such as Bitmap. If so, each cast is an identity or upcast, does nothing at runtime, and only adds noise. Dropping the casts is purely syntactic. The compiler guards the assumption: if any of these methods returned a wider type, the build would fail instead of the code misbehaving at runtime. The remaining call sites with the same pattern get the same cast removal.

I leave the resize, the temp-path naming and the save logic alone. No new test is really needed. A clean build, and avatars and QR codes still rendering, confirm it.